Loading members of a group whose nested groups form an indirect cycle crashes the process with a stack overflow. An example is group A containing B, and B containing A. Only the direct case, where a group lists itself, is handled today. Loading group members should cope with circular nesting of any depth, skip the repeat visit and still return the members it found, not take down the application.

When LoadGroupMembersByDe meets a member whose class is "group", it recurses into that nested group. The only guard compares de.Guid with groupde.Guid, so it catches a group that lists itself, the Administrators case the comment describes. Two or more groups that reference each other in a loop slip past this guard and recurse until the stack overflows. I need to know every group on the current descent path, not just the immediate parent. Adding a visited-set parameter would touch the method signature and every caller. Instead I'll keep a [ThreadStatic] HashSet<Guid> of groups on the current thread's load path. Being per-thread keeps concurrent loads on other threads from interfering.

Before recursing, I skip any group already in the set. The outermost call creates the set. Each level adds its own groupde.Guid and removes it in a finally block, and the outer level resets the set to null so nothing leaks into later loads or survives an exception or cancellation. I track addedSelf so a level never removes an entry it didn't add. Because entries are popped on the way back, the set tracks the path, not all visited groups. A group reached through two separate branches is still expanded both times, which matches current behavior. A test should build an A→B→A cycle, and a longer A→B→C→A one, and check that loading finishes with the users collected.